On the character creation screen, trying to create a character without a name shows a message box over the panel. Dismissing it should return to the panel exactly as the player left it, including the dress view they switched to, not just the same avatar.

The existing regression test picks a face and a dress, opens the no-name message box, dismisses it, and waits until the panel is back on top. It then checks only that `_avatarContext.GetAvatar(0)` is non-null and is the same avatar object as before. It never switches the panel to another stage first, so a panel that resets its stage when it regains the top would still pass. The stage is probably part of what gets rebuilt when the panel comes back, and that is the case I want covered. The fix itself belongs in the panel and avatar code rather than here. That code probably still needs a look, including `AvatarContext.AddAvatar`, whose flag the celebrate panel now passes as false.

In the test, I call `OnClickDressToggle(true)` before opening the message box. I widen the comment to cover both the stage and the avatar. After returning to the top, I assert that `_stageNum` is still 1, which I expect the dress toggle to have set. I keep the avatar identity check as it is, so the test pins both pieces of state across the overlay. Then the test carries on with the name "Alice" as before.